Reminders never pop up. The one-minute timer on the main form only handles the day-close text and never checks reminders. The reminder query is also wrong: it compares the text StartTime column against a date. On top of that, dismissing a reminder in the popup has no effect. Reminders should appear once their start date has passed, or when their start time arrives on the current day, and they should stop appearing once dismissed.

Right now tim1Minute_Tick calls only CheckForAndSendDayCloseSMS, and its comment says so. CheckForReminders therefore never runs on the timer. Even if it did, its SQL is wrong. It builds a string that compares StartDate to today's US-format date, which is fine as far as it goes. It then also requires StartTime to be at most that same date string. StartTime is a text field of size 20 holding values like "9:00 AM", so comparing it to a date string makes no sense and would probably filter arbitrarily.

I'll add the CheckForReminders call to the tick handler. In the query, I'll drop the StartTime condition and select rows with StartDate < @Tomorrow and Dismissed=0. The parameter is Date.Today.AddDays(1), which avoids string-formatting dates through TranslateDates. Using "less than tomorrow" rather than "<= today" keeps any stored time component on today's rows from excluding them. The time test moves into the reader loop. If a row's StartDate is today and CDate of its StartTime has a TimeOfDay later than now, I skip it. Earlier days pass through regardless of time. Parsing the time in VB is the simplest way to handle a text column that SQL can't compare.

Two other pieces have to change. The table check creates the column as "Dismiss", but the query filters on "Dismissed", so that column name needs correcting. The popup's btnDismiss_Click builds the UPDATE but never runs it, so it needs a RunSQL call. Otherwise dismissed reminders keep reappearing every minute.

A test should cover these cases: a past-dated reminder fires, today's reminder with a future time is skipped, and the same reminder fires once its time passes. It should also check that a dismissed one is excluded.